The wrappers for the stage asset type in the `ST.Stages.ABR` namespace, and the matching UI component and stage button wrappers, cast null to `void**` at every `IL2CPP.il2cpp_runtime_invoke` call that takes no arguments. The cast adds nothing: it is noise and pins every call site to one pointer type for the argument array. These calls should pass a plain `null`, written the same way in every affected wrapper. Each wrapper must behave exactly as it does today: constructors run, virtual dispatch reaches overrides, and results and exceptions are handled as before.

Every wrapper method here follows one shape. The constructor calls `IL2CPP.il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Public_Void_0` with the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. The `Guid` getter, `GetStageTransitionData` and `GetStageStatus` first resolve the method through `il2cpp_object_get_virtual_method`, so an override in a derived asset runs, and then invoke it. None of these methods takes parameters, so the argument array is always empty and is passed as `(void**)null`. `Il2CppException.RaiseExceptionIfNecessary(exception)` checks the exception each time.

The cast is the only thing I want to change. A null literal already converts implicitly to any pointer type. Writing `(void**)null` therefore says nothing that `null` does not, and it ties the call site to the exact declared type of the argument parameter. If that declaration ever moves to another pointer type, every one of these casts becomes a compile error or a silent mismatch. With a plain `null`, the compiler picks up whatever the parameter is, and the native side still receives a null pointer. The runtime still reads that as "no arguments", which is correct for these methods.

I considered two alternatives the code seems to invite. One is a shared empty `void*` array. That would pass a real pointer where null already works, and it adds state for no gain. The other is a helper that wraps the parameterless invoke. That would fold away the repeated object-pointer and exception lines too, but it is a much larger change than this cleanup needs, so I am leaving the structure alone. Each wrapper keeps its explicit `Il2CppObjectBaseToPtrNotNull(this)` guard and its own exception check.

One edge case needs a look before I commit to the bare `null`. If `il2cpp_runtime_invoke` has overloads whose third parameter is a pointer in one and an array or other reference type in another, a bare `null` could become ambiguous where the cast was not. I will check the declaration. If there is only the single signature, `null` binds cleanly. The unboxing in the `Guid` getter, where the dereference of `il2cpp_object_unbox(result)` copies the value out, does not depend on the argument array. The same goes for the `result == IntPtr.Zero ? null : ...` wrapping in the two `Get*` methods, so both stay exactly as they are.

The same pattern appears elsewhere, and I will change it there in the same pass so the style does not split: the UI component wrappers with their constructor, the `InstantShowSelected`/`InstantShowDeselected` calls and the `UniTask`-returning `ShowSelected`/`ShowDeselected` calls, the stage button's `OnMainMenuButtonClicked`, and a second UI component constructor. I will also search the project for any remaining `(void**)null` at invoke sites. A call that takes real arguments builds its own array and must not be touched.

Since behaviour should not move at all, the tests should pin down sameness. Constructing the stage asset wrapper must still run the native constructor without raising. The `Guid` getter must return the same value as before, including on a derived asset whose getter is overridden. `GetStageTransitionData` and `GetStageStatus` must return null when the native side returns null and a wrapper otherwise. For the UI components, the select and deselect calls should still reach the overriding implementation. Beyond that, a clean build with no ambiguity error on any changed line is the main check.